The setup code that locates the mascot's parts by name stores them in locals called x, y and z. Those names say nothing about what each transform is, and they read like coordinates, which is confusing in scene code full of positions. Please give these lookups meaningful names so readers can follow which object is which. Behaviour must not change.

The setup code looks up three transforms through a BTFind instance. "xiyi_new" is the mascot object, which gets moved to xiyi_position[0]. "Object004" is the body whose first Renderer on itself or its children has its material's mainTexture saved in xiyi_Old_texture. "Bip001" is the bone that receives the xiyi trigger component. These go into locals named x, y and z. A later check, run when xiyi.xiyi1 is null, repeats the "Object004" lookup into another y. Next to Vector3 positions, those single letters look like axes and hide what each object is. I will rename them mascot, body and bip after the object each refers to. The recovery lookup also gets body, so the two "Object004" lookups match.

This is a pure rename of locals. The lookup strings, the null checks and the fields being assigned (xiyi_new, xiyi.xiyi1, xiyi_collider) stay as they are, so no other file is affected. The new names are scoped to their own methods and blocks. I still need to confirm they don't shadow a field or clash with another local in the same scope. One thing stays unchanged on purpose: the stated assumption that xiyi_position[0] exists whenever xiyi_new is found. No new test is needed. The project should compile, and scene setup should behave exactly as before.